The RabbitMQ messaging library's doc comments still carry internal release and ticket tags such as "v1.0 CSU1787.1 Item 2", "v1.1 4.0-wave", "MTR-2" and "TTR-18". These mean nothing to someone reading the code or the generated API docs, and they go stale. The comments should describe what each type or member does, with no tracking labels. In the Polly retry policy, the retry log message should also read the retry count directly instead of copying it into a redundant local.

The retry policy's class summary opens with "v1.0 CSU1787.1 Item 2:", and the remarks on the token-forwarding overload open with "v1.1 4.0-wave (consumer-endpoint reliability):". Neither prefix helps a reader understand the behaviour. The rest of each comment already explains it: exponential backoff with jitter, and the token being checked at every attempt and between backoff waits. So I strip the prefixes, capitalise the first remaining word, and leave the explanatory text as it is. The same cleanup applies across the publisher connection holder, the subscriber health snapshot and the subscriber settings. Where a tag names a concept, such as "the MTR-2 watchdog", I swap in a descriptive phrase, "the liveness watchdog", rather than just deleting it.

In the constructor, `totalRetries` is a local set from `_retryCount` right after `_retryCount = ComputeRetryCount(RetryBudget)`. It is used only in the onRetry log lambda. `_retryCount` is not reassigned anywhere in the constructor lines I'm working with. I should still confirm it isn't changed elsewhere, since the lambda will now read the field when it runs rather than a value captured at construction. Assuming nothing changes it later, the message "attempt {retryCount}/{_retryCount}" comes out the same, and the local is just noise.

Nothing in behaviour or the public surface changes, so no new tests are needed. At most, an existing test that checks the retry log text should still see the same attempt/total figures. A build confirms the XML doc comments are still well-formed.